The resolution-handling code in MACE no longer builds against the current shared display-manager and logging libraries. The display-mode type, its resolution and refresh members, and its copy method have been renamed there, and the logging foundation namespace has moved under ACE. Update the resolution layer and the device classes that classify modes so they compile against the new names. Behaviour must stay exactly the same: 480p detection, 1080i/1080p/720p classification, and the snapshot-and-revert of the previous mode around a resolution change.

Today the resolution layer reads the adapter's current mode from `displaysManagerInfo.mode.Control.C` as a `MODEINFO` and checks `xRes`, `yRes` and `refreshRate` against 640, 480 and 60 to recognise 480p before it asks the device. `SetMode` snapshots the current mode into `m_PrevMode` with `CloneInfo(..., true)`. It then seeds `Control.L` from `Control.T`, writes the new width, height and refresh into `L`, assigns `L` back to `T` and calls `iAdapter.Put`. `RevertMode` does the same dance, but copies `m_PrevMode` into `L` with `CloneInfo`. The logging import comes from `PRIRETIA.LOG.Foundation`.

The shared library now exposes the type as `ModeInfo`, with `XRes`, `YRes` and `RefreshRate`, and offers `CopyFrom` in place of `CloneInfo`. The logging namespace is now `PRIRETIA.ACE.LOG.Foundation`. Nothing here needs new logic. Every reference has to follow the rename, or the file stops compiling. I could keep the old spellings alive with a using-alias such as `MODEINFO = ModeInfo`. That would still fail on the member names, though, and it would leave this code spelled differently from the library it talks to. A straight rename at each use site is clearer and keeps later searches honest.

The rename is mechanical, so the risk sits in the semantics underneath it, and I need to check those. First, `CopyFrom` with `true` has to mean what `CloneInfo` with `true` meant. That flag decides what `m_PrevMode` captures, and so what `RevertMode` can restore. I'll confirm this in the library rather than assume it. Second, `m_PrevMode = new ModeInfo()` still needs a parameterless constructor. Third, the `L = T` assignment followed by writes to `L.XRes` only behaves as before if `ModeInfo` is still a reference type. If it had become a struct, writing through the `Control.L` member access would either fail to compile or silently modify a copy. It is probably still a class, but it deserves a look.

The same rename runs through the device classes. The DFP device reads `modeList` and the current mode with the fully qualified `PRIRETIA.ACE.ACE.Graphics.DisplaysManager.Shared.MODEINFO`. The CV devices compare `xRes`/`yRes`/`refreshRate` against their `CustomFormats` base and optimized constants for 1080i, 1080p and 720p. All of those move to the new names with unchanged comparisons. One device file has `using ResolutionLayer;`, which is not valid because `ResolutionLayer` is a class, not a namespace. I'll make it `using static PRIRETIA.MACE.ResolutionLayer;` while I'm there. Its nested `ResModes` references are already qualified through `ResolutionLayer`, so they stay as they are. Anything else in the project that still names the old type or members needs a search too.

Some edge cases have to survive. 640x480 at exactly 60 Hz must still count as 480p in the layer and in each device, whatever device is connected. In the DFP device, validated base modes are still tested before custom formats, and a 480-line mode other than exactly 640x480@60 still must not set `b480p`. Calling `RevertMode` before any `SetMode` still restores a freshly constructed mode object, because that default is untouched.

A test should pin down three things. The current-mode query returns `MODE480P` for 640x480@60 and not for near misses. Each device classifies its 1080i, 1080p and 720p constants the same way as before. A `SetMode` followed by `RevertMode` puts the original resolution and refresh back into `Control.T` through `Put`. That last check is the one most likely to catch a difference between `CopyFrom` and the old `CloneInfo`.